Two problems in the communication adapter. First, the search for covert hits by vehicle id only looks at the ids that fit into the first 8000-character chunk. With a long list of vehicles, hits for the remaining vehicles are silently missing. All supplied vehicles should be searched and their hits returned together. Second, the record storage-duration setting is applied as a number of days when the cutoff date for deleting old records is computed. It should be applied in hours, so that records are kept for the configured time and not far longer.

The hit search takes `pVehiclesGuid` and passes it to `CollectionTools.GetListOfCsvStringsFromListOfObjectsWithMaxLengthOfStrings` with a limit of 8000. The result is a list of CSV strings. The code then splits only `vehiclesGuidStrList[0]` and builds a single `vehicleID in (...)` filter from it. The comment admits this: any id past the first chunk is never queried. The chunking is there to keep each IN list bounded. I don't want to raise the limit or drop the chunking. Instead I'll run one query per chunk and merge the results.

I'll loop over the chunks. For each one I build the same covert-type filter and call `SearchHitsByDateAndCovertType`, then collect the returned Guids. When the id list is empty, the old code produced `IN ('')` and ran one query. Iterating over `DefaultIfEmpty(string.Empty)` keeps that: a single empty chunk yields the same filter. The old code returned null when `User` was null, whatever the input. Checking `User` inside the loop returns null on the first iteration, before any query runs, so that stays the same. If a chunk returns null I skip it and keep going. If every chunk returns null, the method still returns null, as a single null query did before. The first non-null list becomes the accumulator and later chunks are appended with `AddRange`. That mutates the list the interop returned. It is probably a fresh list per call, but it still needs a look. Each id should land in exactly one chunk, so each chunk's query covers a different set of vehicle ids.

The cleanup cutoff is `now.Date.AddDays(-SettingsManager.SettingRecordStorageDuration)`. The setting is probably expressed in hours. Used as days, it keeps records far longer than intended. I'll switch to `AddHours` and keep the count from midnight of the current day. I'll also check whether the setting is described or entered as days anywhere else, because its meaning changes.

Tests should cover several things. First, a vehicle list long enough to produce more than one chunk, with hits coming back from a later chunk as well as the first. Second, an empty list still issues one query with `IN ('')`. Third, a null user returns null without querying. Fourth, null results from individual chunks are skipped. For cleanup, a fixed `now` and a storage duration given in hours should give the expected cutoff time.